Two problems with the server account flow. First, logging in as a registered member does not carry over to the next session: after a restart the stored username is not the one just used. Second, cloud saves get corrupted whenever the save content contains characters like "&", "+" or "%". Also, the plain password must never end up in the local settings file.

In ServerAccess, a successful member login sets loginToken and mLoginType but never hands the account to SharedStorage, so nothing persists across a restart. I'll call SharedStorage's setUserCredintials with username, password, token and login type right where the token arrives. Storage then has to keep the password out of setting_data.xml. How it does that, whether by not writing it or writing a derived form, still needs a look in SharedStorage. The test should therefore stop reading getPlayerPassword back. Instead it should assert that "secret" does not appear in the settings file. After the real login it should restart and check that getPlayerUsername is "ann".

For save, the body is built by concatenating token, filename and file_content into a form-encoded string. A raw "&" in the content starts a new field, "+" turns into a space, and "%" begins an escape, so the server receives a truncated or mangled file. I'll run file_content through WebUtility.UrlEncode. That fixes the field that actually carries arbitrary text without changing the request shape. To pin this down, the save test writes a checkpoint string containing "&", "+" and "%" before reading and uploading game_data_a.xml, so the round trip must preserve them.